The help center's tutorial upload and download progress dialogs are opened modally and then left undisposed. Each time a user uploads tutorial files or plays a tutorial video that has to be fetched, another dialog's window resources linger until the garbage collector finalizes them. The dialogs should be released as soon as they close, with upload and playback working exactly as they do today.

Three places create a progress dialog, call ShowDialog, and then just drop the reference. One is BTUploadProcess, built from ysSuccessFileList and aySelectFileList after the selected files are sorted. The other two are BTDownloadProcess, built from a single-row list of drv.Row, in the stale-local-copy branch and in the else branch. WinForms forms shown with ShowDialog are not disposed when they close; only the caller can do that. So each of these dialogs keeps its handles and controls until finalization. Repeated uploads or video plays in one session keep piling this up.

I'll wrap each construction in a using block rather than calling Dispose by hand, so disposal also happens if ShowDialog throws. The one thing to get right is the download case: DictDownLoadPath has to be read inside the block, before the form is disposed. It is probably a plain dictionary property that outlives the form, but reading it early keeps that from mattering. The ContainsKey lookup on lTutorialsInfoID can stay outside, because only the dictionary reference is needed by then. A test should check that after a download the video path still resolves when the ID is present. It should also check that strVedioFullName stays empty when the ID is missing, and that the dialogs end up disposed.